In the EvenUnsubscriber code that reads the SubscriptionDelRs status, a local variable is named with a leading underscore, `_attributes`. That prefix conventionally marks a private field, so the name misleads readers. It should follow normal local camelCase naming so the code reads consistently, with no change in behaviour.

After the unsubscribe request, the code takes the first SubscriptionDelRs element from `qbxmlList`. It puts that element's attribute collection in a local called `_attributes` and reads statusCode, statusSeverity and statusMessage from it. The underscore prefix usually means a private field in C#, so a reader could wrongly assume it is class state. It is only a local used on the next three lines. I rename it to `attributes`. I pick that over a more specific name such as `statusAttributes` because it is the smallest change that fixes the convention and still says what the value holds.

Nothing else reads this local, so only those three reads change with it. I still need to check that no other local or field called `attributes` is in scope in the enclosing method, which would clash or shadow. Behaviour stays exactly the same. There is nothing new to test, but existing tests of the status-code handling, including the 3120 and failure paths, should still pass unchanged.